Two local variables in this utilities code have vague names. In OpenDraft, the downloaded page is held in `dl`. In the routine that reads the template list, the path to RegexList.csv is held in `temp`, which reads like a temporary file. Give both names that say what they hold, so the code is easier to follow. Behaviour must not change.

OpenDraft downloads the auction submit page with exWebClient.DownloadText. It keeps the page in `dl`, then runs a regex over it to pull out the `<form ... id="auction">` body and its hidden inputs. `dl` tells you nothing about what it holds; `html` describes the markup it contains. Further down, the template loader builds a path to RegexList.csv under the Template folder inside Application.StartupPath. It names this path `temp`, checks File.Exists, and opens it with a TextFieldParser using Shift_JIS. `temp` suggests a temporary file, which it is not, so I rename it to `listFile`.

This is a pure rename within each method, so every use in scope has to move with it. For `html` that is the Regex.Match call. For `listFile` it is the File.Exists guard and the TextFieldParser constructor. I choose the names so they don't collide with locals already present (`form`, `collection`, `ret`, `sjis`, `dir`). The regex patterns, the encoding, the early `return ret` when the file is missing, and the parser setup all stay the same. No new test is needed. The existing behaviour of form parsing and template loading should simply still hold, and a build confirms no stray references remain.